In the speaker-rename code, the variable that holds the cleaned-up replacement name is called `nv`, which says nothing about its purpose and makes the sanitizing and rename logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The loop over the rename entries takes each entry's `kv.Value.Text`. It turns control characters, colons and square brackets into spaces, collapses whitespace and trims the result. It stores the result in `renames[kv.Key]` only if it is non-empty and differs from the old label. All of that passes through a local named `nv`. The comments above it already talk about "a new name", so calling the variable `newName` makes the code match its own explanation. This is part of a wider naming cleanup: in other files `dnaServer` is becoming `apiServerUrl` and `isFirstWordInSentence` is becoming `sentenceStarted`.

This is a pure rename within one block. Both regex patterns, the empty check, the comparison against `kv.Key` and the assignment into `renames` stay as they are. The name is local, so nothing outside the block needs to change. I should check that `newName` doesn't clash with another local in the enclosing method. A test isn't needed for the rename itself. Existing behaviour around sanitizing "Av.: Ali" into "Av. Ali" and dropping unchanged names should still hold.